On the Idaho Form 40 page (MELTEZA, node ID40), clicking the override button next to the additions field does not properly open its override dialog or carry the typed amount into the return. A user who enters an override amount and saves expects it to be stored as the form's additions value. Without that, overrides are silently lost and the computed figure is used instead. This needs fixing and covering with a test.

The path that matters is from the button embedded in the txtIDAdditions control, through a modal frmSTIDOverride dialog, to the id_add_income column of id_40. The fix itself sits in other files: probably the wiring of that button to the dialog and the write-back of the txtOverride value when cmdSave is pressed. Those parts still need a look, since nothing here shows how the override reaches the data layer. What I need is a test that drives the real UI path rather than setting the field directly, because setting it directly would skip the dialog and miss the bug.

Because the dialog is modal, PerformClick blocks until it closes. So I start a WinForms Timer before clicking. On each tick it looks through Application.OpenForms for a visible form named frmSTIDOverride, and once found, stops itself, types 1500 into txtOverride and clicks cmdSave. If the dialog never shows, the timer would keep ticking, so the timer also has to stop after the click returns. The test then pins down that id_40.id_add_income reads "1500", and disposes the main window.